When the battle pause menu is open, the highlighted (yellow) Quit label appears noticeably above the Quit row instead of over it. Also, unpausing with Start leaves the Resume and Quit text objects on screen, while choosing Resume clears them. Both ways of unpausing should leave a clean screen, and the highlight should sit on its row.

When the cursor moves to Quit, the code moves battleQuitWhite aside to x = 120 and places battleQuitYellow at battleQuitY + 0.78. The extra 0.78 lifts the highlight to 1.38, per the comment, instead of the Quit row's 0.6, so it floats above the option. The fix is to use battleQuitY unchanged. I could instead try to tune the offset, but nothing suggests any offset is wanted: the yellow copy should exactly replace the white one. I'll also correct the comment so it no longer describes the raised position.

The second problem is in the unpause branch further down, probably the Start-button path. It only clears ScoreCount.battleModePaused and resets Time.timeScale. The Resume path already destroys battleResumeWhite, battleResumeYellow, battleQuitWhite and battleQuitYellow, and its comment says only that path does so. I'll add the same four Destroy calls to the lower branch and reword that comment. Destroying an object that was already destroyed should be harmless in Unity. A test should check that no menu text remains after either way of unpausing, and that yellow Quit shares the Quit row's y.